The bus trigger code sets and compares the game state with bare numbers (1, 4, 5), while other code already uses the named GameState values from GameTempDate. It is hard to tell what each number means, and it is easy to get them out of step with the enum. The state handling here should read by name and behave exactly as it does now.

In BusCheck, one trigger branch stops the car, shows hints and sets GameState to 1. The branch for reaching the final parking spot sets GameState to 4, then checks for 4 together with car_check[2] and car_check[3]. If that passes, it sets GameState to 5 and calls PeoPleOutCar. The check for 4 right after assigning 4 is redundant. The comment already says only the car_check test matters, so I leave that logic alone and only change how the values are written. I replace the literals with casts of GameTempDate.GameState members: Playing for 1, PeoDeath for 4, PeoRedeath for 5. The field itself stays an int, because UI_Button and others compare it to ints. Turning it into the enum type would spread the change much further. The names PeoDeath and PeoRedeath are unclear, but they are what the enum offers for those slots.

This only preserves behaviour if those members really equal 1, 4 and 5, and I need to confirm that in GameTempDate first. The same swap belongs in the Game_Manager field initializer and in UI_Button's checks against 5. UI_Button still compares against a literal 2, which is left for a later pass. A test should confirm two things. First, arriving at the end spot with car_check[2] and car_check[3] both true still ends in state 5 and unloads passengers. Second, the dashboard guard still reacts to state 5.